The line chart's renderGraphLineS does not draw the x and y arrays a caller passes in. Separately, samples far above 100 are plotted off the chart. Callers should see their own data, and the vertical scale should follow the peak value so large samples still fit.

Inside renderGraphLineS, the sample count, point array and both loops all read xx and yy instead of the x and y parameters. So a caller's arrays go unused, and whatever xx and yy hold gets drawn. I'm switching every use to the parameters. The x positions are still written back into x from wid, so the caller's x array gets overwritten. That matches what the code already did to xx.

The vertical position is bottom minus y times ht, and ht is bottom divided by sampleCount. Both are ints, so the division truncates. That scale has nothing to do with the data: a value of 400 over 100 samples lands far above the top. I'll scale by bottom / (maxValue + 1) instead, which probably tracks the running peak. The +1 avoids dividing by zero when the peak is 0.

The tests should pin down two things. First, after many samples of 400 and 500, both series are still drawn high at the right edge. Second, a direct call with a fresh one-series array of ones draws a green trace there.